The unit info panel on the right of the army screen goes wrong when it shows one unit after another. Stars and equipment icons from the unit shown before stay visible. A unit already at its top star gets a meaningless chip count and a broken progress bar. Each equipment choice's profession label is taken from the wrong field, so infantry gear may be labelled with some other troop type.

The panel should show only the current unit's stars and gear. A maxed unit should read "已达最大星级" with a full bar. The profession label should name the troop type the equipment is meant for.

In UnitRightInfoLayer, showRightLayer switches on the children named ImgStar1 up to StarNum, but nothing switches any off. The same transform is reused for each unit, so a 5-star unit followed by a 1-star one leaves five stars lit. showRightModelLayer has the same problem. Equipment slots behave alike: a slot with an item gets its ImageEqu shown, and an empty slot is left untouched, so the previous unit's gear stays visible. The chip text is iNeedChip + "/" + int_num, and the width is 147 * iNeedChip / int_num. At the top star, StarNeed has no next entry and int_num is probably zero, which gives a pointless "x/0" and a division that yields infinity or NaN.

The fix is to reset the state at the start of each show. I deactivate every child of tfStarParent before lighting stars, in both show methods, so the model view with no stars ends up with none lit. I add an else branch for empty equipment slots that hides ImgToolBgN/ImageEqu N. I could track the count shown last and clear only those, but that is more fragile than simply clearing all children. For the top star I guard on int_num > 0: otherwise the text reads "已达最大星级" and the width is 147, the width the existing comment gives for a reached target.

In showChooseEqu, ProfessionText indexes arrUnitTypeName by Quality, which is a rarity field and not a troop type. It should use EquipModelClass.Armsdemand, the arms requirement, so the label matches the troop the gear is for.

The test makes Liubei star 5 and asserts the max text and the 147 width. It checks that each equipment row reads "步兵". It then shows Guanyu, at star 1 with no gear, after Liubei and asserts exactly one active star and a hidden ImageEqu1. Last, it asserts that the model view leaves no star active.